When a player taps the Facebook sign-in on the stage map and then cancels, the level map still treats it as a first Facebook sign-in and hands out the first sign-in gold reward. Only a sign-in that actually succeeds should earn that reward.

In FacebookManager.LoginCallback, whenever a callback was supplied, isFBFirstLogin is set to true if PlayerPrefs has no fbFirstLoginKey. This happens whatever the result, so a cancelled or failed login also raises the flag. The level map probably reads that flag and grants the first sign-in reward. The doc comment states plainly that the callback runs for cancellation and error too, so the callback itself still has to run. What needs to change is the guard on the flag: it should also require FB.IsLoggedIn. I could have callers check the result themselves, but the flag lives in LoginCallback, and fixing it there covers every caller. The summary comment needs updating to match.

The test starts as a guest and taps the Facebook button on the stage selector's no-login panel. With no FB_USER_ID, the login counts as cancelled. The test then opens stage 1 and waits for the level map. It checks that a freshly created profile "1" still has 2000 gold, meaning no reward was added, and that PlayerLoop.Errors is empty.